The battle test suites each carry their own copy of the party setup: a new game with the intro skipped, a warrior and a mage made in the two open chairs, then a move to a monster place. The copies can drift apart. BattleRulesTests needs the same party but sometimes with a class other than Mage in the second chair. There should be one shared setup that gives it that choice.

Right now BattleTests has a private NewParty that takes only a place name and always puts a Mage Elf in chair 3. BattleRulesTests has its own NewParty with the same steps line for line. The only difference is that it takes a secondClass and always goes to Place_SteamFlats. Two copies of the startup timing (the RunSeconds waits, SkipIntro, the chair numbers) will get out of step the first time someone adjusts one.

I'll make BattleTests.NewParty internal and give it an optional secondClass parameter that defaults to "Mage". Callers that pass only a place, or nothing, keep the current warrior-plus-mage party. The Bookworm's class then comes from GetClassByName(secondClass). BattleRulesTests' NewParty becomes a one-line call with "Place_SteamFlats" and its class. I could move the helper into a shared static class the way ItemParty gathers the shop and crafting helpers, but for now a single owner with a doc note saying it is shared is enough. The existing battle tests and the rules tests should behave the same afterwards. A wrong class name would still fail at lookup, as it does today.